The cached CRC values on the IO9000 settings object (and on the sibling settings, event log and sample log classes) are inconsistent. After loading a file, BodyCrc and HeaderCrc come back byte-swapped compared with the values the same data gives after a save. Also, after a property setter changes the data, HeaderCrc keeps returning the old value unless BodyCrc is read first. Callers that compare these CRCs, for example to check whether a device copy matches a file, see false differences. Both properties should return the same value for the same content, however the object got it.

The loader reads the stored header CRC at offset 12 and the body CRC at offset 10, reverses each with Utility.ReverseBytes, and compares them with the raw ModbusChecksum.CalculateCrc result. The save path, judging by the comments and by the sibling settings class, caches ReverseBytes(CalculateCrc(...)) and writes it with BitConverter.GetBytes. So a loaded object caches one byte order and a saved object caches the other. The check itself is symmetric: reversing the stored side and reversing the calculated side accept exactly the same files. I can therefore move the reversal to the calculated value without changing which files load, and the cached fields then hold what a save would produce.

The other problem is in the HeaderCrc getter. Setters only null _bodyCrc, and the getter recomputes only when _headerCrc is null. The header CRC covers bytes 0 to 11, which include the body CRC, so it goes stale as soon as the body changes. I'll make the getter also recompute when _bodyCrc is null. The existing comment already says one save sets both values. I'd rather not make every setter clear both fields, because there are many setters across several classes. In the BodyCrc getter's catch, only _bodyCrc is zeroed today. If the recomputation fails partway, _headerCrc could be left null or stale, so I'll zero it there as well to keep the pair consistent.

The same fixes apply in the general settings, event log and sample log classes, and their comments about which side is reversed need rewording. A test should load a known good file, read both properties, then save the same object and confirm the values are unchanged. It should also change a property and confirm HeaderCrc changes without reading BodyCrc first. Finally, a file with a corrupted header or body should still be rejected with the same mismatch messages.